Buying a fort in the shooting shop does not charge the amount the buy button shows. The button's price grows with each purchase, but the gold deducted does not follow it. After a buy, the button can also end up showing a price belonging to the unit on offer rather than its own tier's next price. Players should pay exactly the displayed price and then see the correct next price.

Right now GenerateFortNormal reads buyTime, stores buyTime + 1, then charges tempPrice × addition. The displayed price probably comes from UpdateBuyBtn and scales with buyTime. For index 0 that is 100 × 1.07^buyTime. For other tiers it is tempPrice × 1.175^buyTime. Both are multiplied by the downAddition factor. So tempPrice alone charges less than the shown amount as soon as buyTime is above zero. The fix is to charge that same expression, built from the buyTime value read before the increment, so the charge matches what was on the label when the player tapped. I could try to keep tempPrice in step with the display instead. But tempPrice is already reused afterwards to build the next displayed price, with a rebase at index 0, so changing what it means would break that logic. The doc comment also needs to say that the charge is the shown price.

At the end the method writes tempPrice × 1.175 × addition into the price label and runs CheckBuyBtn on that value. That is the offered unit's price, not the tier's next cost. I'll call UpdateBuyBtn afterwards so the button settles on its own tier's next price, and it probably re-runs the affordability check too. A test should buy several times at index 0 and at a higher index. Each deduction should equal the label read just before the click, and the label afterwards should equal the next buyTime's price.